The intervention-type values for launching CiC and for thermal bridges are being renamed in the `TipoIntervento` enumeration. The main control still refers to the old names, so the project stops building. It needs to use the new names and behave exactly as it does now.

`ctrMain` switches on `TipoIntervento` in three places. The first is the early grouping where `Acustilog` and `AvviaCiC` fall into an empty case. The second is the wizard dispatch where `PontiTermici` branches on `clWizardone.DatiWizard.Domanda`. The third is the launch branch where `AvviaCiC` checks `Get_VideoCic()` before showing `frmVideoCic`. The enumeration is probably changing elsewhere so that these members become `Cic` and `Ponti`. Once that happens, every reference here fails to compile.

Only the names change here. No branch gains or loses a case, and each body stays as it is. That means the `Acustilog`/`Cic` grouping, the `Ponti` sub-dispatch and the video dialog all keep their current behaviour. I'm not adding obsolete aliases to the enum, because duplicate values would make the `Select Case` blocks ambiguous to read.

The comment above the first case still says "AvviaCiC", so I'll probably update its wording too. Other switches on these members across the solution still need a check. So does anything that persists the enum by its name rather than by its value, such as saved settings or string parsing. A test should confirm that each renamed value still reaches the same branch as before.